Picking a smaller windowed resolution on the Video settings page breaks the resolution handling. The manager treats the smaller window as a wrong display size and throws away its stored display size and resolution list. A deliberate windowed resolution should keep the known display size and the full list of choices.

Right now VideoSettingsManager compares DisplayResolution against Screen.width and Screen.height every time it checks, and any mismatch sets IsInitialized to false so the lists get rebuilt. That guard exists because of odd fullscreen behaviour, as its own comment says. In windowed mode, though, a screen smaller than the display is exactly what the user asked for. Rebuilding then probably re-reads the display from the current window and shrinks the resolution list. I will limit the check to Screen.fullScreen rather than dropping it, so the fullscreen recovery still works.

For the test, I set the host display to 1920x1080, boot to the title screen, open the video page, step the resolution selector with KeyCode.A, apply, and run a few frames. The test pins a 1600-wide screen, fullScreen false, DisplayResolution still 1920 wide, and CurrentResolutions still at 7 entries. The display goes back to 1920x1080 in a finally block so later tests are not affected.